The BLE sensor discovery and unit-conversion code is hard to read. Locals mix Spanish and cryptic abbreviations: `unidad`, `tiporesult`, and `dataC`/`unitC`/`serviceC` for UUIDs. The scan method declares a lock, a counter and a device alias that do nothing. The sensor class's private characteristic fields are misspelled "Intenal…", and `State` returns a bare 4. Please bring the naming in line with the rest of the codebase and drop the dead locals so the next person can follow the code. Discovery results, conversions, the public API and serialization must not change at all.

The discovery loop connects to each device in `_anyTimeDiscovered` and fetches the primary service by the UUID held in `serviceC`. It reads the unit characteristic (`unitC`) and the data characteristic (`dataC`). From the unit payload it takes byte 1 as the unit code and byte 2 as the decimals. When the payload has fewer than 3 bytes, the code stays -1 and no sensor is built. `ConvertBleData` first turns the source unit into bar, or Celsius for temperatures, in a variable called `tiporesult`. It then maps that intermediate value to the requested `EToPMagUnits` target. Nothing here is broken. The problem is that the names hide what the values mean.

I'll rename by role. The UUID locals become `dataUuid`, `unitUuid` and `serviceUuid`, so nobody mistakes them for the `GattCharacteristic` objects held in `unitChar` and `dataChar`. `unidad` becomes `unitCode`. That describes the raw byte that is later cast to `BleUnit` and stored in `MagTypeFrom`. The comment about the short payload has to change with it, because it names the variable. For `tiporesult`, I'm choosing `barOrCelsius` over something generic like `result`. The existing comment already warns that temperatures stay in Celsius and that pressure targets would treat them as bar. Putting that dual meaning in the name keeps the caveat visible wherever the value is used. I'm not changing any factor, branch or fallback return. Renaming is the whole job, and fixing the temperature-to-pressure quirk would be a separate decision.

Next, the dead locals: `_cacheLock`, `nCount` and `finalDevices`. The lock is never taken. `finalDevices` only aliases `devices`. `nCount` is incremented next to `_newDevices.Add(dev)`, but it is probably never read. Before I delete them, I'll search the whole method, including the parts after the loop, to confirm none of them is referenced. If the count turned out to matter, `_newDevices.Count` would already hold it.

In the sensor class, the fields `IntenalUniChar`, `IntenalValueChar` and `IntenalInnerDevice` become `unitChar`, `valueChar` and `innerDevice`. The public getters and setters keep their names, so callers are unaffected. One edge case: each setter's parameter now has the same name as its field. The assignments must therefore stay `this.unitChar = unitChar` and so on. Dropping `this.` would turn them into silent self-assignments. The fields are `[NonSerialized]` and `[IgnoreFormat]`, so renaming them should not disturb any persisted or formatted output. I'll still check that nothing reaches them by name through reflection.

`State` currently returns the literal 4. I'll return `(int)STATE.SQO` instead, so the meaning is explicit. This only preserves behavior if that enum member really has the value 4. I need to confirm the `STATE` declaration before relying on it, because a mismatch would quietly change what every sensor reports.

For tests, I want to pin `ConvertBleData` to its current numbers. 2 atm should give 2.0265 bar_abs. 212 °F into C should give 100. Zero absolute pressure into `Bar_g` should give -1.01325. A pass-through of bar should come back unchanged. I also want a test that a unit payload shorter than 3 bytes produces no sensor, and one that `State` still equals 4. A round trip through `SetUnitChar`/`GetUnitChar` and the other two pairs would catch a missing `this.` qualifier.